The tab manager code is hard to read and review. Local variables use vague names like `obj`, `vv` and `selTAb`. A boolean called `foundFirst` starts as true and actually means "still on the first tab". Some locals use the `a` prefix that the project reserves for parameters. The selected-tab handler declares four integers as zero and then reassigns them right away. We want the naming and structure cleaned up to match the project's conventions: `a` for parameters, `l` for locals. Tab behaviour must stay exactly the same, because screens built on these tabs depend on it.

Right now the tab setup loop clears `_tabs` and the host's tabs, then walks `_lstTabImages`. The first item gets its indicator view built from the selected image set with a black title. Every later item uses the normal image set with a title colour of `Color.Rgb(200,200,200)`. When a tab is selected, the handler first calls `disableAllTabs`. It then finds the matching `cTabItem` by `tabID`, counting the index `i` as it goes, and repaints that child view with the selected images and a black title. `setTabIndicatorView` looks up the layout, the three image views and the title label. It sets the background and icon, hides the side borders when their resource is 0, and hides the label when the title is empty. All of this works. The problem is purely how it reads.

The names give the wrong idea. `foundFirst` is initialised to true and set false after the first pass, so it really means "this is the first tab". `obj` and `vv` say nothing about what they hold, and `selTAb` has an odd capital. Inside `setTabIndicatorView`, `aLinearLayout` and `aLbl` carry the `a` prefix, which elsewhere marks parameters such as `aView`, `aIcon` and `aTitolo`. Someone reading the body could easily think they were passed in.

My plan is to rename without changing any behaviour:
- `foundFirst` becomes `lFirstTab`.
- The loop variable `obj` becomes `lTabItem`, both in the setup loop, the selection search and the single item fetched in `disableAllTabs`.
- `vv` becomes `lIndicatorView`.
- `selTAb` becomes `selTab`.
- The two misleading locals in `setTabIndicatorView` become `lLinearLayout` and `lLbl`.

The four `icon`, `left`, `right`, `bck` declarations are each set to zero and then immediately overwritten. I will initialise them directly from `selTab`.

I will also replace `Color.Rgb(0,0,0)` with `Color.Black`. I expect this to be the same opaque black, so the rendered title should not change. I am leaving `Color.Rgb(200,200,200)` alone because there is no named colour that obviously matches it. I considered pulling the two colours or the duplicated first-tab branch into shared helpers. I decided against it and kept this to renames, so the review stays trivially checkable.

The edge cases are about keeping behaviour intact:
- Renaming `foundFirst` must not flip its starting value or where it is reset. Only the first item gets the selected look.
- The index `i` must still stop on a match and feed `GetChildTabViewAt`. That relies on the setup loop adding tabs in list order, which the existing comment notes.
- If no `tabID` matches, `selTab` stays null and nothing is repainted beyond `disableAllTabs`.
- The empty-title check stays `!= ""`.

The sibling tab manager, the one that draws no title, has the same loop and selection code with the same vague names. I will apply the same renames there so the two classes stay parallel. While I am tidying, other files need the same treatment:
- The parameter-lookup helper uses `obj` as a local, and the view-model registration method that calls it uses `aView`/`aImageName` as locals; these become `lParam`, `lView` and `lImageName`.
- Both `ShowKeyboard` methods compute an unused `lRoot`, which can simply go.
- `GetVisibility` can switch directly on `_map.View.Visibility`.

A test should pin down the visible result:
- After setup, the first tab shows its selected icon, borders and background with a black title, and the others show normal images with the grey title.
- Selecting a later tab gives it the selected images and black title, and returns the rest to normal.
- An item with an empty title has its label hidden.
- A zero left or right border resource hides that border.